The helper that reads a scene node's world position, rotation and scale has a name, TryGetUtilityBoneBridge, that says nothing about what it returns. Its doc comment describes a plain world-transform read. Anyone reading the garment point sampling, projection, modesty cover or body pose code has to open the helper to learn what it does. The name should say that it reads a node's world transform, with no change in behaviour.

The helper takes a node handle and gives back an origin, a rotation quaternion and a scale through out parameters. It returns false when the node is invalid or when any of the three can't be read. In this file, the loops over _liveGarments and _bakedGarments call it once per garment. They skip the garment when it fails, and otherwise map each buffer vertex to world space as origin plus the vertex scaled and then rotated. The projection pass over live garments uses it the same way before it calls cam.Project. The name TryGetUtilityBoneBridge hides all of this, so I'm renaming it to TryGetWorldTransform. I'm not wrapping it or keeping the old name as an alias, because it is internal and every caller is in this project.

The rename has to reach every call site or the build breaks. In this file that means the three garment loops. Elsewhere it covers the declaration, ModestyCover.TryWorld, AppLocalToWorld and BodyPoseWorld. I'm also giving other unclear names nearby readable ones, such as the grid type, now DepthGrid, and the bake helper classes. Signatures, out parameters and the early-continue logic stay exactly as they are. No test needs new behaviour pinned down. An existing test of garment world points or projection should still give identical output, and the project should compile with the old name gone everywhere.